Two tests in JobTests each build, by hand, the same move message a second player sends for the Red tribe walking left, and then put it on the wire. The copies can drift apart, and the clutter hides what each test is checking. Both tests should get that message from one shared place, and their behaviour should stay the same.

Right now one JobTests test builds a cMessage of type M_MoveEvent after its connection loop, and Job06_AnotherPlayerOnThePortMovesOnScreenAndMayLeave builds it again. Each time it adds the Red tribe int, a True boolean and the Left direction int, then calls Wire to get the bytes that are written to the peer stream. The five lines are identical in both places, so any change to the move protocol has to be made twice, and a mismatch would give confusing failures. I will move that construction into a helper in the World module, next to Wire, returning the wired byte array so callers still get `sent` directly. A helper that returns the cMessage would leave each test calling Wire itself, and the bytes are all either test needs.

The field order has to stay exactly as it is: tribe, then boolean, then direction. The first test also sizes its echo buffer from sent.Length, so it must still receive a fresh byte array of the same length. No assertions change. Both tests should pass unchanged, with the test that reads back the bytes still getting the same length and Job06 still seeing Shamans(1).Xpos drop below 452 with two connections.